The resource-enumeration diagnostics in ResourcesManager are hard to read because every Console.WriteLine argument carries a redundant (object) cast. The callback also builds the resource name in a throwaway local before printing it. The same cast noise shows up across the utilities code. The task is to strip this clutter so the logging reads like ordinary C#, with exactly the same console output, including "#id" for integer resource ids and the ANSI string for named ones.

In the EnumerateResources loop, EnumResourceNames is called and the filename, type, result flag and Marshal.GetLastWin32Error() are printed, each boxed by an explicit (object) cast. The Console.WriteLine format overloads already take object parameters, so the compiler boxes the values implicitly. The casts change nothing at runtime. In EnumResNameCallback, the local str holds either string.Format("#{0}", id) when the high word of id is zero, or Marshal.PtrToStringAnsi(name) otherwise. It is used only once, so I can put that conditional straight into the WriteLine call. EnumResTypeCallback gets the same cast cleanup.

One thing to watch is that GetLastWin32Error must still be read right after EnumResourceNames returns. It stays an argument in the same statement, and nothing runs between the native call and that read that could overwrite the error. Inlining the name conditional keeps its evaluation order and its (id >> 16) == 0L test unchanged, so id 101 still prints "#101". Both callbacks still return true, so enumeration continues. The same cast removal is being applied to the other utilities files so the style stays consistent. A test, if one is worth writing, should capture console output for a file with known resources and confirm the lines are byte-for-byte identical before and after, for both integer ids and string names.